The command console prints some Unity objects wrongly. A Transform, and probably other Unity objects that can be enumerated, comes out as a bracketed list of its children instead of its name. Starting a new session can also inherit a quit request left over from the previous one. Output should name the object, and every session should start clean.

Today `Text` tests for `IEnumerable` first and only then for `UnityEngine.Object`. Transform is a Unity object that also enumerates its children, so it drops into the list branch, and since each child is a Transform too, it prints as nested brackets such as `[[], []]`. Its name is the answer a caller wants, for example when a test asks the console about a GameObject or one of its parts. The fix is to test for a live `UnityEngine.Object` first and return its name. Strings, lists and plain values keep their current path. With the check moved up, the loop variable `o` would clash with the new local `o`, so I rename it to `item`. A destroyed Unity object that does not enumerate still falls through to the last line and prints "null". I'll test a Transform and a GameObject to pin this down, and also a list of GameObjects, which should print as a list of names.

`Start` resets `Quit` but not `Runtime.QuitRequested`. A quit requested during one session could carry into the next `Start`, probably when tests restart a scene in the same process. I reset both at the start of each session. It still needs a look at where `QuitRequested` is read.